Most of the report queries have no tests: the renewal and expiry reports, the financial report, the milestone and obligation summaries, the counterparty reports, workflow and to-do activity, the request summary, the pipeline summary and the cycle-time reports. Each one takes its own mix of business area, date bounds and a "Field:value~value;Field:value" filter string. Nothing stops a change from quietly breaking which rows a report returns. I want tests that record how each report filters today, so that later refactoring of the reporting code can be checked against them.

The reports class exposes many query methods. Each one reads rows from the account's partition and narrows them using positional arguments and a semicolon-separated filter string. In that string, field names are followed by a colon and alternatives are joined with a tilde. The test class already covers saved reports and some earlier report cases. It has helpers I can reuse: Contract(key, status, configure) seeds a contract, tsh.InsertItem writes rows to other tables, and User creates a user. Judging from how the existing tests use these helpers, a seeded contract probably lands in the "Sales" business area by default. The report methods themselves are not covered, so their filtering behaviour is effectively unspecified.

I'll add one fact per report family, each seeding a handful of rows through the real table helper and asserting on RowKeys. I'm not mocking the storage, because these methods mix table reads with in-memory filtering. A mock would test my assumptions instead of the filter parsing. The assertions compare key sequences. Where the return order is not part of the contract I sort the keys first. Where insertion order is stable and meaningful, as with the workflow and request lists, I leave the order unsorted so that an order change is noticed.

The edge cases matter more than the happy path. For dates, "StartDate:05/01/2024 to 06/01/2024" should include a workflow that starts at 09:00 on June 1. That pins down that the upper bound covers the whole end day. A workflow starting the evening of May 31 UTC is also included. The "~0" and "~All" tokens should act as no-ops, not as literal values. A field name that doesn't match any known field, such as "Workflow Type" with a space, gives null from the workflow summary. "Milestone Date:Open" gives an empty list from the milestone summary. These two outcomes differ, and I want both recorded as they are. Name filters match by substring: "Bea" finds "Bea Smith". The Labels filter ignores case. The to-do type list tolerates a trailing comma. In the financial report a bound of 0 means unbounded, and the 5000 to 12000 range includes both ends.

Several reports leave rows out implicitly, and the tests should show that. Requests in the recycle bin are left out, and so are binned contracts in the cycle-time report. Milestones on draft contracts are dropped from the area-scoped milestone report. Area-scoped milestone and obligation reports keep only rows whose parent contract sits in the requested area. "All" or an empty area means no restriction. Obligations are marked financially available when their text matches an ObligationCatalog entry. The pipeline report's PendingActivity derives from the contract's ApprovalWorkflow, from a stopped review workflow keyed by ParObjectID, and from an in-progress DocumentInSignature row. "Duration:1" keeps the contract whose start-to-end span is 100 days and drops the one spanning 1000 days. That is probably a bucket of up to about a year. I'll assert only the observed split and not name the bound.

The renewal tests use dates relative to UtcNow so the window stays valid on any day the tests run. The literal expiry window string is formatted with the invariant culture so that locale doesn't change the MM/dd/yyyy text.

No production code changes here. If any assertion fails, that points at the report code, which would then need a separate look rather than a loosened test. The tests should pin the returned row sets for each filter combination, including the null-versus-empty distinction and the implicit exclusions.